Two problems in the summator edit form. First, when ticking the pension-insurance box is refused (two pension summators already exist, or a non-type-55 item is included), the form always clears its "changed" mark, even when the user had unsaved edits from before. That hides pending changes. The mark should end up as it was before the refused click. Second, a numeric summator code entered as a default should be accepted only when it is below 1000.

In the ckbPens checked handler, a rejected check does two things. It sets ckbPens.Checked back to false, which runs the handler again, disables the options and sets the change mark. Then it calls Promqna(false) to clear the mark. That is correct only when the form had no changes before. If the user had already edited something, the trailing '~' on Text, which seems to be the visible change mark, is lost, and the form then looks saved when it isn't. I'll read the mark state from Text's last character when the check branch starts, before anything can change it, and pass that value to Promqna in both rejection paths. Always passing false is what causes the bug. Always passing true would be wrong the other way round. I'll update the comment to match. Text is probably never empty here because the form has a title, but that is worth confirming.

Separately, the loop that parses sZaloga accepts any positive int as a numeric summator code. I'll add an upper bound of below 1000. That is probably the valid summator code range; I still need to confirm it against the Sumator code rules. Tests should cover three things: a rejected pension check on a form that was clean stays clean, a rejected check on a modified form keeps '~', and a code of 1000 or more no longer takes the numeric branch.